The two transform-saving methods in ActionHandler, SetSelfTransformAsync and SetChildTransformAsync, store the serialized position, rotation, scale and file name in variables with opaque names like s01, s02, s, s1 and n. This makes it hard to tell which value is which when reading the file-writing line or changing the output format. I want these locals to have descriptive names so the code reads clearly. The save files and their contents must not change at all.

Both methods serialize localPosition, localRotation and localScale with JsonUtility.ToJson. They build a name from the GameObject: in the child version it is the child's name joined with its parent's name. Then they write the three JSON strings, separated by System.Environment.NewLine, to path + "/" + name + "pos.zxc". The trouble is readability only. The locals are s01/s02/s03 in one method and s/s1/s2 in the other, so each write call is a string of meaningless tokens, and nothing shows that the order is position, rotation, scale.

I'll rename the locals in both methods to the same set: position, rotation, scale and objectName. Then the two methods read the same way and the write line documents the file layout. I'm deliberately not extracting a shared helper or changing how the path is built. That would be a larger change, and what I want here is a pure rename with zero behavioural risk. I need a name other than plain "name" for the file name, because a bare name would shadow the component's inherited name property and read confusingly. objectName avoids that.

The things that must stay byte-identical are the value order, the separator, the file name and the directory handling. The async structure and the recursive SetChildTransformAsync call also stay as they are. To check this, I'll save a hierarchy before and after the rename and compare the resulting pos.zxc files. They should match exactly.